The extended database editor form is full of redundant string conversions. Column names, key types, column types and exception messages are already strings, yet they are converted to strings again every time they are used. That happens when grid headers are built, when INSERT and UPDATE text and PHP variable lists are generated, and when primary keys are checked. The noise makes the query-building code harder to read and review. I want these redundant conversions gone, with every generated query, snippet and grid header coming out exactly as it does today.

The form builds a lot of text from column metadata. Each Database.SqlColum gives a NAME, a KEYTIPE, a TYPE and an INDEX. Almost every use wraps the first three in ToString(). I see it in the PHP variable lines like "$name='';\r\n", in the backtick-quoted column lists, and in the "`name`='$name'" pairs controlled by checkINCPHP. It is also in the INSERT value list, where a "pri" key becomes null, in the UPDATE statement and its WHERE clause from GETPRIMARYKEYNAME, in the text-type check that sends mediumtext, longtext and text cells to the owner's editor, and in the delete path. The error branch at the top does the same to r.exception.Message.

These members must already be strings. The code tests COL.NAME == null and PRI.NAME != null to tell whether a column was found. Exception.Message is a string by definition. So ToString() on any of them just returns the same instance and adds nothing but clutter. I'll strip the call wherever the receiver is one of these string members. That leaves the concatenations, comparisons and ToLower() calls as they are.

I'm not changing SqlColum itself or adding helpers, and I'm not touching the case-insensitive "pri" comparison. I could switch it to string.Equals with an ordinal-ignore-case option. That is a separate behavioural decision, though, and it would muddy what should be a pure cleanup. p.INDEX.ToString() inside Convert.ToInt32 also stays. I haven't confirmed INDEX's type, and its conversion is not redundant in the same obvious way.

There is one real edge case: null. Before, a null NAME reached .ToString() and threw a NullReferenceException. Now it will concatenate as an empty string, or go into HeaderText as null. The insert path guards with PRI.NAME != null, and the delete path returns early when key.NAME is null, so those stay the same. In the looped builders, a null name would now give something like "``" rather than throwing. That is probably unreachable, since names come from the server's column list, but it is worth knowing. The TYPE comparisons now yield false for a null TYPE instead of throwing. KEYTIPE.ToLower() still throws on null, exactly as before, because only the extra ToString() goes.

The same tidy-up is happening elsewhere in the project. For example, the font combo handler drops a pointless double cast on FontBox.SelectedItem. I should check the remaining files for the same redundant-conversion pattern and keep those edits equally mechanical. None of them should change what a user sees.

A test should pin down that the generated text is byte-for-byte the same. For columns id (key "PRI") and name, the variable block should be "$id='';\r\n $name='';\r\n", and the PHP insert values should be "null, '$name'". The SET pairs should follow checkINCPHP. The UPDATE for value O'Neil on key 7 should read "UPDATE `t` SET `name`='O\'Neil' WHERE  `id`='7'". Grid headers should match column names. Mediumtext, longtext and text cells should still open the external editor, and primary-key cells should still never enter inline edit.